In the Player script, some names say nothing about what they do. The bool field `a` stops the ending from being shown twice in one run. The coroutine `aaa` re-enables tapping a short time after landing. Anyone reading this code has to work out each one from where it is used. Give them names that describe their purpose, and leave the gameplay exactly as it is.

Today `a` is set to false in GameStart. After the death sound and the 0.4 s wait, it is checked and then set to true so that `Ending.Instance.Show(score: nowscore)` runs only once per run. A comment above the check explains this, but the name itself does not. The coroutine `aaa` waits 0.2 s and then sets `canMouseDown` back to true, which debounces taps. Its summary comment says so, but the call site `StartCoroutine("aaa")` in the "Change" tag trigger gives no hint. I'm renaming the field to `isEndingShown` and the coroutine to `OpenMouseDown`. I'm not switching to the delegate form of StartCoroutine, because that change is more than a rename.

The tricky part is the string-based StartCoroutine. The method name and the string have to change together, or Unity won't find the coroutine and taps will stay locked after the first landing. The compiler won't catch that mismatch. I should search the project for any other "aaa" string or StopCoroutine("aaa") call, which probably don't exist but need a check. `a` is private, so there should be no outside references, though I'll confirm nothing reaches it another way. A useful test is to land on a road, tap again after the delay, and confirm it registers. A second is to die and confirm the ending appears exactly once, then restart and die again to see it appear once more.